Several comments in the client data code still point at internal planning labels such as "implementation-plan SP3a.2", "SP3b.8a", "SP1" and "P4". Readers without that plan can't follow these references. The comments should explain themselves, and the code should behave exactly as it does now.

The versioned host-data store has doc and inline comments that lean on plan identifiers. The class summary cites "implementation-plan SP3a.2". The `ServerKey` comment about builder/bot runs getting their own "local" scope cites SP3b.8a. The retry loop around the concurrent folder rename cites P4. Each comment already states its reason in plain words, so the tags add nothing and will go stale. I'm dropping the tag and keeping the sentence. I'm not turning the tags into prose about the plan, because the rationale is already there. No logic changes: `ServerKey` keeps its null check and its host/port lowercasing, and the rename retry is untouched.

The same cleanup belongs in the loader file, where `LoadedContent.Package` and `GameDataLoader` mention SP3a.1 and SP1. While there, I'm renaming the local `setWhere`, which holds the warnings from `CardDatabaseLoader.Load`, to `warnings`. That name says what it holds. Since only comments and a local name change, the existing tests just need to keep passing. A grep for leftover plan tags across the project is worth doing.